The item templates in the views are built in code, but many values are still set by creating a type converter and parsing a string on every use. Examples include row and column sizes parsed from "Auto" and "*", a font size parsed from "Medium", and image sources parsed from file names. The code is noisy and hard to read, and it does needless work each time a template is created. The layout, font sizes and icons should look exactly as they do now, but the code should read like ordinary hand-written Xamarin.Forms.

In this template the grid gets three rows and two columns. Each size is made by creating a new GridLengthTypeConverter, calling ConvertFromInvariantString with "Auto" or "*", and casting the result to GridLength. The description label's size comes from a FontSizeConverter parsing "Medium". The directions icon's source comes from an ImageSourceConverter parsing "directions.png". All of this is how a markup string would be turned into a value. In code it only adds an allocation, a string parse and a cast at each site, and it hides what the value is.

The plain Forms equivalents say the same thing directly. I'll use GridLength.Auto and GridLength.Star for the rows and columns. For the font size I'll use Device.GetNamedSize(NamedSize.Medium, typeof(Label)), which the section header template in another view already uses. For the image I'll assign the string to Source, because ImageSource has an implicit conversion from string that yields a file source. I'm keeping the named-size call rather than a hard-coded number so the size still follows each platform. Elsewhere a hard-coded 16 sits beside it, but that is a different label.

The same clean-up applies in the companion views. The trail list's background image and its "*" and "auto" rows get the same treatment, and unclear local and nested-class names become descriptive ones. Those renames need every reference updated, such as the AmenityCellTemplate construction in LoadAmenityItemTemplate. A check should confirm the rendered result is unchanged: three auto rows, a star column beside an auto column, a Medium-sized accent description label, and a 32-high directions icon that still loads.